Clearing the asset bundle cache, or destroying a bundle whose reference count runs out, can fail. The dictionary is changed while it is being iterated, or the wrong key is removed because bundles are keyed by path, not bundle name. Cleanup should reliably remove the right entries without throwing.

`DestoryAssetBundle` removes the entry from `mAssetBundleRef` using `refCount.mAssetBundle.name`. The dictionary's keys look like full paths, as the "/Users/builder/Package/basic_character.assetbundle" check in `clearAll` suggests. The bundle's name probably doesn't match that key, so the removal silently misses and the entry stays behind. `clearAll` also loops directly over `mAssetBundleRef`. If the loop body ends up in `DestoryAssetBundle`, which I think likely, the collection is modified during enumeration and throws.

My fix is to look up the key by reference equality on the `AssetBundleRefCount` value and remove it only if found. That is a linear scan, but the cache is small. Storing the key on the ref-count object would mean touching its type and every place that builds it. In `clearAll`, I'll iterate over a snapshot `List` of the pairs, so removals during the loop are allowed. A test should clear a cache holding several bundles, including the basic_character one, without an exception. It should also check that a released bundle's entry is gone from the dictionary.